The test for how pages are split into tabs, the "more" page and the context menu by login state carries its own proxy-based stub of IUserManager. The stub is a DispatchProxy subclass plus a handle class so the test can flip IsLoggedIn. That is a lot of one-off plumbing for one test, and it duplicates the faking support the test projects already share. I want the test to use the shared faking approach, with the login state still switchable in the middle of the test, so the test is shorter and other tests follow the same pattern.

Right now PagesSplitIntoTabsMoreAndContextMenuPerUserState builds a UserManagerStub through DispatchProxy.Create<IUserManager, UserManagerStub>(). Its Invoke answers get_IsLoggedIn from a settable property and returns a default for every other member: a fresh instance for value types other than void, null otherwise. Because the proxy's concrete type is hidden behind the interface, there is also a UserManagerStubHandle that holds both the IUserManager proxy and the cast stub. The handle exists only so the test can write user.IsLoggedIn = true and pass user.Proxy to FormsPagesConfigurationManager. That is two nested classes and the System.Reflection using, all to control one getter.

The Tests.Portable namespace has a generic Fake<T>.Create that takes a map from member name to a Func<object[], object>. I want to use it here instead of keeping a private copy of the same idea. I will key the map on "get_IsLoggedIn" and answer from a lambda that captures a local bool, loggedIn. The closure reads the variable each time the getter is called, so setting loggedIn = true or false later in the test changes what the manager sees. That is the same live toggle the handle gave, with no wrapper type. The fake itself is the IUserManager, so it goes straight into the FormsPagesConfigurationManager constructor. After that the two stub classes and the System.Reflection import can go, and Tests.Portable is imported instead.

I considered keeping the stub and just tidying it, or mocking with a library. Both keep this test different from the shared helper for no gain. The dictionary of member name to delegate already describes "override this one member, default the rest", which is exactly what the stub did by hand.

For edge cases, the captured variable starts at false, matching the old stub's default IsLoggedIn. This matters if the manager reads the getter during construction or RegisterViews, before the test sets it explicitly. I still need to check that Fake<T> returns defaults for members it has no entry for in the same way the stub did: default values for value types and null for reference types. Otherwise any other IUserManager member the manager touches could throw or behave differently. The lambda ignores its args, which is fine for a parameterless getter. The key has to be the exact accessor name "get_IsLoggedIn", because a typo would silently fall back to the default false and let the logged-out assertions pass by accident.

The assertions stay as they are. With loggedIn false, the tabs should be NowOnTv, TvGuide, ListOfLists, Catalog and PriceListPage. The more page should hold MySettings and LanguageChange, and the context menu should hold Cms. With loggedIn true, the tabs should end with Favourites instead of PriceListPage. Between them, these pin down that the fake's getter really follows the captured variable, so a broken override shows up in the logged-in case. No other file needs to change for this.